The workshop test suite has no coverage for tender contracts (LicContrato) and their items, which frmCadLicContrato edits. We want a test that saves a contract and one item the same way that screen does. It should pin down the validation messages the screen shows, the company's contract list, the contract's total value and each item's remaining balance. Then a regression in the tender business rules fails a test instead of reaching users.

frmCadLicContrato relies on LicContratoBo.Validar before Save. Judging from the test I plan, Validar returns a list of messages; a contract with no branch and no client should yield "Informe Filial" then "Informe Cliente", in that order. LicContratoItemBo.Validar likewise should say "Informe a quantidade" for an item without QTDE. Nothing in the workshop tests checks these rules or the derived figures (the total and the balance) that the lower grid shows. I add a test beside the existing ones in Enterprise.Tests.Workshop. It uses NovaEmpresa so the rows live in a fresh company, because the database keeps rows from earlier runs.

I call the Bo layer directly rather than driving the form through reflection the way the CT-e test does. The point is the business rules, and the form's Save already does little more than fill fields and call Validar and Salvar. The test saves a contract with IDFILIAL 1 and IDCLIENTE 1. It then saves one item of 10 units at 25 and reads the contract back through GetAllViewByEmpresa. It expects exactly one view row, numbered "L-1". It expects ValorTotal to be 250 and the item's SaldoAtual to be 10, since nothing is committed yet. Using Single() on GetAllViewByEmpresa also pins that that query returns only this company's rows. The exact order of the validation messages is asserted, so if that order is only incidental it still needs a look.